The class-rank and course-rank comparisons of students' term averages are cluttered with more explicit double casts than they need, which makes these long, deeply nested lines harder to read. I want them simplified while keeping floating-point division, so that close averages such as 3.5 and 3.9 still rank differently and every computed rank stays exactly as it is now.

Both ranking loops compare one student's average against another's for a term and subject. Each side divides studentGHyoka by studentGKamoku, and today both operands of every division are cast to double. The existing comment explains why: integer division would truncate and make averages such as 3.5 and 3.9 equal. That only requires one operand of each division to be double, though. Once the numerator is cast, C# promotes the denominator, which is probably an integer, to double anyway. So the cast on each denominator is redundant. I will keep the cast on the numerator and drop the one on the denominator, in both the kumiJyunni comparison and the kozaJyunni comparison. The comment stays accurate. I am not moving to a single cast around the whole quotient, because that would cast after integer division and bring back the truncation bug the comment warns about.

Nothing else should change. The checks against a zero studentGKamoku count sit outside these expressions and are untouched, and division by zero behaves the same in double arithmetic either way. A test should pin down that two students whose averages differ only in the fractional part, for example 7/2 against 39/10, still receive different kumiJyunni and kozaJyunni values. It should also check that the ranks computed for a sample class match those from before the cleanup.